GetPostgresVersion leaves its NpgsqlCommand and data reader open after it returns, so the shared connection stays busy and the next command on it can fail. The version check should release what it opens, on both the found and empty paths, so later checks can reuse the connection.

Right now GetPostgresVersion builds a command on conn, runs SHOW server_version, and returns the first column of the first row. It returns an empty string if no row comes back. Neither the command nor the NpgsqlDataReader is ever disposed. With Npgsql an open reader ties up the connection, so any later command on conn probably fails until the reader is garbage collected. That is the bug. I will wrap both the command and the reader in using blocks so they are released on every exit path: an early return with the value, falling through to the empty string, or an exception from ExecuteReader or Read. An explicit Close call would miss the exception path. The return value and the error behaviour stay as they are, and errors still propagate.

I will update the doc comment to say the connection is free afterwards. The registry helper elsewhere needs the same treatment for its opened subkey. A test should call GetPostgresVersion twice in a row on the same connection and check that both calls succeed.